The race tests check how a car's figures come out of its parts and mods, but nothing runs an actual story race from start to finish. Nothing checks that RaceManager's end-of-race report (win, stars, time, score) follows a stage's rules: beating the opponents, time attack limits, and the star_time and star_score thresholds. Nothing checks either that a badly unstable car loses. I want a test that races real story stages (a1s01, a1s02, a1s03) with the start pack car, in the way the game loads and starts them, and checks each reported result against the stage data.

Today RaceTests builds a start pack car and checks derived figures such as CarSpecs stability segments. The safe-segment check sets up its mod slot inline on the chassis, with a ModSlotData of type sta, subType STA_SAFE, value 2, count 1, and one ModAttributeData. No test drives RaceManager itself. Its outcome logic, meaning who wins, how many stars, the time and the score, only runs inside a scene, so it can regress with nothing to catch it.

Running a race needs the scene RaceManager expects. Its serialized fields hold trackBuilder, carModelPrefab, environmentHolder, the carOn, carLoop and carOff clips, carSfxClips and lightMapShader. The TrackBuilder needs a prefab for every TrackPartsType and a RaceCameraConroller with camera points. I'll build these with InitScene.Blank and InitScene.SetSerialized under an inactive root, activate it, then make the RaceStatusPanelView. Writing out every widget of the view by hand would be brittle. So I'll fill them by reflection: walk the serialized fields, skip the component types from the assembly that holds Unity's Component class and abstract ones, and give each empty field one shared blank per type. A TwitchyAnimation field gets a controller, sprite fields get a tiny Sprite, GameObject fields get a child object, and arrays get four copies. Populated arrays get recursed into. The dictionary of made objects stops cycles and duplicates. The start button also needs an Image as its target graphic, probably because the view touches it during setup.

The race follows LoadInGameAction and InGameAction. I take the stage from StageDataManager.GetStoryStage, add each enemy from GetEnemyRaceCarData with the E0001 battery, and call race.Load in STORY mode. I run the PlayerLoop until progress reaches 1, then call SetupView with ReadyToCountDown so the countdown starts on its own. Then I run until onEndRace fires. The opponents' start dash and the stability rolls are random, so I seed UnityEngine.Random with 7 first. Without the seed the close comparisons would be flaky. The loop bounds are 1000 steps for loading and 20000 for the race, and the asserts catch a hang instead of spinning forever. Each race's root is destroyed afterwards so the stages don't pile up.

What the test pins down: a1s01 is a win under 45000 ms with a score over 6000, so three stars. a1s02 adds the upgraded en_02 and the player posts the exact same time but loses with zero stars. That shows the outcome depends on opponents, not on the player's own run. a1s03 is a time attack, won under 40000 ms but with a score not above 8000, so two stars, which checks that the star thresholds count separately. Last, a stabDecRate mod of 19 on the chassis should throw the car off. It ends sooner than the clean run and is lost with no stars.

The last case needs a mod slot again, and so does the existing safe-segment test. I'll pull that into one helper, Mod(car, type, value), that sets the chassis modSlots. The existing test then uses it. The helper leaves out subType. I expect the attribute to drive the effect rather than the subType, but the safe-segment asserts (0.5 staying 0.5, safe going to 0.6) will confirm it.

Edge cases: equal times between a1s01 and a1s02 rely on the player's own figures and the seeded rolls being the same. If enemies consume randomness before the player, that equality could break. It is worth watching if the assert fails rather than loosening it.